When a user prints a saved print preparation on an Eltron label printer that has no port configured, nothing tells them what went wrong. They should see "Aucun port d'imprimante paramétré", and the preparation should stay unprinted so they can fix the setting and retry.

The "no port configured" failure is probably raised as a UEG_Exception somewhere down the print path. It then ends up either in logger's Error(Exception), which only journalises, or inside a TraitmentComplete handler whose exception escapes the Traitment plumbing instead of reaching its MessageBox. Either way the user gets silence. I could catch the error at each print call site, but that would scatter the same handling everywhere. Instead I'll fix it at two points. First, logger.Error shows a UEG_Exception's message when Application.OpenForms is non-empty, so Exemple.exe, which has no window, keeps only journalising. Second, Traitment wraps the TraitmentComplete call, treats anything it throws as an untreated error, and displays it.

The test prepares an Eltron job with the "ParamsEltronBon" settings and prints it from "Impressions préparées". It then has to check the exact message text and that prepaimpression.statut is still 1. To read the text, RepondreOK needs to record the message box's text. I'll read the private msgbox_text field by reflection into DernierMessage, reset to null on each call so an earlier dialog's text can't leak into the next check.